The world test that checks the passerby "路人甲" walks to about (16, 12) is flaky. It waits a fixed number of frames, but the unit moves in real time, so slow or fast machines fail it. The check should hold on any machine.

Right now the test steps the game with `game.Frames(10)`, reads the passerby unit 2001's position once, and asserts that x is within 0.5 of 16 and z within 0.5 of 12. The passerby's movement is driven by real elapsed time, not by frame count. So where it is after ten frames depends on how long those frames took on this machine. On a fast runner it may not have arrived yet. On a slow one it probably has, or has gone further. That is why the test is unreliable.

I'd rather wait on the condition than tune the frame count, because any fixed number is just another guess about machine speed. I'll keep the `Transform` instead of a copied `Vector3`, so every check reads the live position. Then I'll pass the same tolerance test to `game.Until` and assert on its result. On failure, the message prints the position at that moment. `Until` presumably has its own timeout or frame limit, and I should check that it gives the walk enough time. The tolerances stay the same, and no other code needs to change.